The test harness builds popups like the map slot context popup by hand inside a scene's setup. They exist only while that scene is loaded, and they do not come from a popup prefab the way the game normally gets them. The loot cart test also creates its own game and GUI cameras and destroys them afterwards, which fights with cameras the host scene now provides. I want popups to be available as registered prefabs, whatever scene is loaded, and shown through the game's normal flow. Castle-side tests should rely on the host's cameras. This keeps the tests close to the real game and stops them breaking one another.

Right now the "MAP" scene registration in the map tests builds a `MapSlotContextPopup` under `Popups().gameObject` in the scene callback. It wires up `myButtons`, the conquered and enemy containers, the labels, the pagon control and the `PriceContainer` directly on `popup.gameObject`. So the popup is a scene object. The game never creates it from a popup prefab. A test can read `Singleton.GuiManager.Popups.MapSlotContextPopup` right after `ShowPopup` only because the object already sits in the scene. The summary popup, and the notification popup in the replay scene, are built the same way.

I want each popup to be a registered prefab that the popup manager creates on demand. The shared scene builders are moving out of `UiKit` into a separate kit that the test files import statically. That kit has a helper that registers a popup prefab for an `EPopupType` and hands me the root object and the component to fill in. So I move the same wiring into that callback and use `go` in place of `popup.gameObject`. I choose this over leaving the wiring in the scene callback because the popup then exists whichever scene is loaded, and it is created through the game's own path. The same change is happening for `SummaryPopup` in the shared scene builders, so the approach stays consistent.

This has one consequence. Once the popup is built from a prefab on demand, `ShowPopup` may not leave it ready on the same frame. The popup reference may also still be null. So the find-new-opponent test has to wait with `GameRun.RunUntil` until `MapSlotContextPopup` is non-null and `IsShow()` is true. The assert message should say the slot's popup was not shown. The null check matters because the reference is probably unset until the prefab is instantiated. The shared leave helper gains the same null guard on `SummaryPopup`, and it hides popups after leaving.

Cameras are the second part. `LootCart()` currently calls `Scenes.Cameras()`, and the test's `finally` block destroys "GameCamera" and "GUICamera" along with "lootCart" and "MainSceneLayout". `CastleTests.Home()` is dropping its own camera creation and now just uses the host's MAIN scene. So creating cameras in `LootCart` would probably duplicate the host's cameras, and destroying them by name could remove the host's cameras out from under later tests. I drop the call, narrow the cleanup to the loot cart and the layout, and update the summary comment so it no longer mentions cameras. The "MAP" scene itself still calls `Scenes.Cameras()`, and I leave that alone.

There are a few edge cases. `Labels(popup, ...)` and `Label(popup.PriceContainer, ...)` take the component or child, not the root, so they carry over unchanged. I need to check that the prefab helper's callback runs when the prefab is first registered or instantiated, before the popup's scripts read these fields. I also still need to look at whether other tests that called `Popups()` or expected a scene-built popup depend on the removed setup.

For tests, the map case should pin down three things. The popup actually appears after `ShowPopup`. Its `userNameLabel` shows the slot user's username. Clicking "buttonFindNew" swaps the opponent as before. The loot cart test should pass using the host's cameras, and later tests that need the game camera should still find it after the loot cart cleanup has run.